The object pool's retention limit can be tuned through a settable property on the pool provider and through a second pool constructor. Nothing needs that knob. We want the pool to always keep up to twice the processor count, with no way to change it, so the public surface stays smaller.

Today DefaultObjectPool has two constructors. The one that takes only a policy forwards Environment.ProcessorCount * 2 to an overload that also accepts maximumRetained. DefaultObjectPoolProvider exposes a MaximumRetained property with the same default and passes it into that overload. I want to remove the knob in both places. The field will carry the ProcessorCount * 2 value directly, and the pool will keep a single constructor that only null-checks the policy. The provider will call that constructor and drop its property, along with the System using it no longer needs. The related cleanup in ResourceRecordInfo, which turns InitialTimeToLive into a private field, follows the same goal of trimming public members.

I could keep the overload as internal, but I have no caller for it, so I'm deleting it outright. Other callers that pass a retention count, or that set MaximumRetained on the provider, will break, so I still need to search the solution for them. The null check on policy stays as it is. A test should check two things: with a fresh pool, after returning more than ProcessorCount * 2 objects, only that many come back from Get() before the policy creates new ones; and a null policy still throws ArgumentNullException.